The report-document adapter class used by the page-not-empty strategy is misspelled: it is named NorletecDocumentPageNotEmptytrategyReportDocument, missing the "S" in "Strategy". The typo makes the class hard to find by search and looks careless wherever the name appears. Fix the spelling so the class reads NorletecDocumentPageNotEmptyStrategyReportDocument. The tests that use it should keep working with no change in behaviour.

The adapter that implements PageNotEmptyStrategy.IReportDocument over an INorletecDocument is named NorletecDocumentPageNotEmptytrategyReportDocument. The "S" in "Strategy" is missing, and the constructor repeats the same misspelling. This is only a naming fix. The class body, the NorletecDocument property and the note about redirected-image lookups versus by-position ones all stay the same. Renaming the class and its constructor together is all it takes. Adding an alias or keeping the old name would just preserve the typo, and since the class has no access modifier it is probably internal to its assembly, so no outside callers should break.

In this test file the old name appears in two places. Both are where a PageNotEmptyStrategy.Context is built: one over the document created from `empty`, one over the document created from `full`. Both need the corrected name, or the test project will not compile. I still need to search the whole solution for any other use of the misspelled identifier, including in comments. No new test is needed. The existing assertions should still pass: IsPageNotEmpty returns all false for the empty document, the first-page checks hold, and IsPageNotEmpty returns all true and IsNotFormEmpty holds for the full one. A passing build and test run shows the rename is complete.